The typed accessors on COS dictionaries have names that do not say what they do. The int lookup with a default is called SaveDevice, the number lookup EditBookmark, and the array lookup QuoteConfig. The form-field code that reads border colour, background colour, border width and rotation is hard to read and review. The accessors need descriptive names, and every caller, this file included, needs to use them. Behaviour must not change.

The widget properties in this file read the /MK entries /BC, /BG and /R and the /BS entry /W through dictionary helpers named QuoteConfig, EditBookmark and SaveDevice. Those names say nothing about what the helpers do. Each helper looks up a key, casts the value to one COS type (array or number), and returns the caller's default when the entry is missing or has the wrong type. The names are unclear, so anyone reading the rotation getter has to rely on its comment ("A missing MK or R entry reads as 0") to know what SaveDevice means. I am renaming the helpers in the COS dictionary class to GetArrayValue, GetNumberValue and GetIntValue, along with the string, bool, bytes and dictionary siblings. Keeping the old names as aliases would leave two vocabularies in the code. A pure rename gives clear names with no behaviour risk.

Each call site here keeps its key and default: null for the colour arrays, 1 for the width and 0 for the rotation. The semantics stay identical. Every other caller needs the same update, including the PDF/A checks, actions, annotations and any stream objects that use GetIntValue. A compile catches any caller I miss. The existing tests on missing /MK, /BS and /R defaults should still pass unchanged.